A few effect methods in FxManagerClient have naming clutter. PlayPlayerSpawnFx declares a local that shadows the SpawnEffect field, Sumo_PlayPlayerFallFx assigns its instance to a local that is never used, and the inter-kick effect uses a trailing-underscore name. Tidy these so the code is clearer and compiler warnings go away, with no change in behavior.

In PlayPlayerSpawnFx the code instantiates this.SpawnEffect into a local also named SpawnEffect. That shadows the field and only works because of the explicit this qualifier. The local is never read, so I can drop the assignment and call Instantiate(SpawnEffect, position, Quaternion.identity) directly. With no local in the way, the bare name resolves to the field. Sumo_PlayPlayerFallFx has the same unused-variable problem with fall_, so the result can be discarded there too. The comment about the spawn prefab cleaning itself up still holds, because nothing here destroys that instance.

For the inter-kick effect the local is really used: it is played and then destroyed after 2f. So I only rename interkick_ to interkick. I am not restructuring anything, because the calls, positions, rotations, the destroy delay and the sound call all stay the same. No other code should need to change. To check, I would confirm that spawn, fall and inter-kick effects still appear, and that inter-kick instances are still removed after two seconds.